In the object table, the shape and component columns appear under the position group heading, so users cannot tell which columns describe position and which describe shape or components. Shape columns should sit under their own shape heading, and component columns should have no group heading.

Right now the column list passes ViewText.B_ObjectTableContents_PositionColumnName as the group prefix to three builders: BuildPositionColumns, BuildShapeColumns and BuildComponentColumns. The code comment says the reuse is deliberate. The result is that every shape and component column is labelled as position data. That mislabels them in the table and probably in any export that carries the group name. The fix is to stop sharing the prefix. Shape columns should take TableIDs.ShapeStats.SubTableName, which keeps their heading tied to the shape stats sub-table's own identifier rather than a display string for a different group. Component columns should get an empty string.

I still need to check how BuildComponentColumns and the header code handle an empty group name. They must not emit a stray separator or an empty group header. A test should pin each group's heading: position columns keep the position heading, shape columns report the shape sub-table name, and component columns have no prefix.